The rate and projected-score calculations carry explicit conversions to double on values that are already double. This clutters formulas that are already hard to follow, and it likely triggers redundant-cast warnings from the compiler or code analysis. Please tidy these expressions so they read plainly while producing exactly the same numbers. The last-10 and last-100 QSO rates and the projected score must not change in any way.

In the last-100 and last-10 QSO rate code, pts is divided by a double literal (100d or 10d), so the quotient is already double before the (double) cast is applied. In the projected-score formula, estimatedPoints is declared as double a few lines earlier, so casting it to double again does nothing. These casts are pure noise. I am dropping the cast and its wrapping parentheses rather than adding further annotations, because the literal suffixes already make the floating-point intent clear. I leave the surrounding integer steps alone: the (int) conversion of TotalSeconds into s and the (int) truncation of projectedScore are real conversions that change values, not redundant ones.

I need to check that removing the parentheses cannot change evaluation order. pts / 100d * (360000d / s) still evaluates left to right as (pts / 100d) multiplied by the bracketed factor, and the same holds for the 10-QSO variant with 36000d. So every result is bit-for-bit identical, including what happens when s is zero. Other files probably need the same sweep, and I should look at them for similar casts. A test should pin down the outputs of rate_last10QSO, rate_last100QSO and projectedScore for a fixed QSO list, covering both the branch that divides by count only and the branch that scales by elapsed seconds, and show they match the values from before the cleanup.